The color palette used by note renderers, note views and combo display goes by several names: ColorSource on the shared interface and renderer, and Theme, Scheme or ActivePalette inside individual views, bridged by forwarding properties. Settle on one name so palettes are assigned and read consistently everywhere.

Today IColorDisplay exposes ColorSource, and each implementer maps it onto its own backing property: NoteContainer forwards to Theme, ComboColor to Scheme, GHLNoteContainer to ActivePalette, and DrumsNoteContainer to a property already called Palette. BaseNoteRenderer holds its own ColorSource and copies it into each INoteView when it creates the note objects. The two names per class add forwarding code and make it unclear which property is authoritative. I'll rename the interface member to Palette and have BaseNoteRenderer expose and pass on Palette. I'll rename each implementer's own property to Palette rather than keep a second forwarding property, so the adapters go away and every internal read, such as Theme.GuitarNoteColors or ActivePalette.SixFretNoteColors, uses Palette directly.

Because the setter on INoteView is now Palette, any other renderer, scene script or serialized reference that still writes ColorSource, Theme, Scheme or ActivePalette probably breaks at compile time and needs a look. Behaviour should not change: a test should assert that a palette set on the renderer reaches every spawned note view unchanged.